The upper half of the DDR reference voltage 2 table lists codes 128 through 315. Every code above 254 is stored as 254, so the last 61 voltages, up to 123500, all send the same register value. Picking one of them silently programs the 254 setting. The table should list only voltages that really have a code of their own, so that each choice means what it says.

In the upper run, maxNum works out to (123500 - 30000) / 500 + 128 = 315, and the loop runs from DDRRef2Plus128 up to maxNum. The stored code is clamped with i > 254 ? 254 : i, so codes 255 to 315 all collapse onto 254 while their voltages keep rising. Because DDRRef2ToSMBVal and DDRRef2 are parallel lists, the UI offers voltages that the hardware cannot tell apart. I plan to bound the loop with i <= 254 and keep maxNum as it is. The value formula probably divides by the span up to maxNum, and the existing comment notes that the step is exactly 500 only when (123500 - mid) is a multiple of 500. Lowering maxNum itself would therefore change the step size. Stopping the loop keeps the 500 steps, and with a midpoint of 30000 the run now ends at 93000 on code 254. The old clamp can no longer fire, but it does no harm.

The comments need to match. The summary for RefVol2_Upper should give the range as 30000..93000, and 81000 still lies inside it. The other board builders (Z370, Z390, B360, H370 and the other H310 variants) have the same loop and need the same bound. A test should check that the run ends at code 254 and, for a midpoint of 30000, at 93000. It should also check that the codes rise strictly with no repeats, and that both lists have the same length.